When a list of compatible commands is requested for the proportional kind, the compatible entries are still matched against the non-proportional command cache, even though the proportional cache has already been loaded. Proportional requests should be matched against proportional commands, so that the list offered to the user fits the kind of distributor being configured.

In the compatibility branch, I fetch aVListeCompatible from AScCompatibiliteCommandeBD.getCommandesCompatiblesBD. Then, for each compatible entry, I loop over aVListeCommandesDisponibles and build an "atelier-famille-comportement" key for each command to compare against it. The existing comment admits this happens even when bTypeProportionnel is true. Earlier code loads the cache of the requested kind, and I take that to include aVListeCommandesDisponiblesProp, but the matching loop never reads it, so proportional requests end up with non-proportional commands.

The fix I want is small: pick a local list, aVListeCommandes, that points to the proportional cache when bTypeProportionnel is true and to the ordinary cache otherwise, then run the inner loop over that list. I keep the existing refill of aVListeCommandesDisponibles from aGetListeDesCommandesExistantes when it is empty. That refill only covers the non-proportional cache, so I still need to check that aVListeCommandesDisponiblesProp is really filled by the earlier loading code. If it is not, the proportional path would quietly match nothing. A command is still added once for every matching entry, so duplicates behave as they did before. I also update the comment. A test should check that a proportional request returns only commands from the proportional cache, and that a non-proportional request returns the same result as it does today.